Tidy up the level progress code. It casts jmlLogo to float even though completedLogo is already cast, which only adds noise to the percentage and progress-bar arithmetic. Remove the redundant cast and keep the displayed percentage and bar position exactly as they are.

In Level, the percentage text and the progress bar's anchoredPosition both divide (float)completedLogo by (float)jmlLogo. Once the numerator is a float, C# promotes the int denominator to float anyway. So the second cast changes nothing and only makes two already long expressions harder to read. This belongs with the same kind of cleanup elsewhere in the project, such as dropping the redundant .gameObject and cast around Instantiate, int.Parse over DayOfYear, and a needless temp variable.

I keep the cast on completedLogo. Without it the division would be integer division and would truncate to 0 or 1, which is the real hazard here. The jmlLogo == 0 case behaves as before, because float division still yields NaN or infinity either way. A check should pin the existing example: width 200 with 3 of 10 done still puts the bar at -140, and the percentage still reads "30.0%".